When sales data is imported from a spreadsheet, the flag columns P_18A, P_22, P_22B and P_22C are treated as set only when the cell reads "1" or exactly lowercase "true". Excel boolean cells come through as "True", so a ticked flag silently becomes 0, or empty for P_22B and P_22C. The exported sales records then carry the wrong flag values, which matters for a tax file. "true" should be accepted in any letter case for all four flags. The rest of the import should stay as it is, including what an unset flag stores.

The import loop reads each sales row from `ApSprzedazData` with `GetValue(numRows2, column)` and fills `rNowyWierszNaglowka`. Four flags are decided by comparing the cell text: column 28 for P_18A, 40 for P_22, 42 for P_22B and 43 for P_22C. Each test is a plain equality check against "1" or "true". The P_18A check even has a doubled `?.ToString()?.ToString()`, which changes nothing. The comment above it admits that Excel boolean cells give "True" from ToString and so end up as 0. That is the bug: a boolean cell, which is the most natural way to put a flag in a spreadsheet, is read as not set.

The fix is to lowercase the text before comparing it to "true", using `ToLowerInvariant` after a null-conditional, so `?.ToString()?.ToLowerInvariant() == "true"`. I use the invariant culture on purpose. Culture-sensitive lowercasing can map letters differently on some system locales, and this comparison should not depend on the user's machine. The comment mentions a `BoolFromString` helper that already lowercases its input. Using it would also work, but I don't know its return type or what it does with "1" or with null without looking. Fixing the comparison inside the existing shape is the smallest change and keeps the "1" path unchanged. I also replace the useless second `ToString()` on the P_18A check, because that is exactly where the lowercasing belongs.

For edge cases: a null cell still skips both tests through the null-conditional and falls to the else branch. What an unset flag stores stays as it is. P_18A and P_22 get 0, while P_22B and P_22C get `System.DBNull.Value`. That mismatch is documented in a comment and other code may depend on it, so I leave it alone. Text like "TRUE" or "tRuE" now counts as set. Surrounding whitespace still does not, and neither does a numeric cell that might render as "1.0" or a localized word for true. I am not widening the rule that far.

The P_18A comment has to change with the code. It currently says only "1" or lowercase "true" count and that "True" maps to 0. It should now say any letter case works and that "True" maps to 1. The line saying `BoolFromString` exists but is not used stays true. No other columns in the shown part of the loop use this flag pattern. Whether other import paths in the project have the same comparison still needs a look.

A test should feed rows whose flag cells hold "True", "TRUE", "true", "1", "0", "False" and null. It should assert that P_18A and P_22 become 1 for the first four and 0 otherwise, and that P_22B and P_22C become 1 for the first four and DBNull otherwise. A case with an actual Excel boolean cell would pin down the real situation this change is for.